When a widget's file is removed and later returns with the same content, its soft-deleted template stays deleted after loading. Any widget whose file is present at load should come back as active, whether or not its content changed since the last version.

For each widget, the loader fetches its ContentItemTemplate through GetContentItemTemplate and records the Id in loadedWidgetIds. It then finds the highest existing version. IsDeleted is cleared only inside the block that also sets LastEditedOn and LastEditedVersionNumber and marks the template as a system template. That block probably runs only when a new version is written, most likely because the file content differs from the latest version. A file that reappears unchanged therefore skips the block and its template stays soft-deleted, even though its Id is counted as loaded.

My fix is to clear IsDeleted right after the template is fetched, so it happens for every widget whose file is present. I do not want to force a new version just to clear the flag, because that would add versions with no change in content. A test should soft-delete a template, load the same unchanged file again, and check that IsDeleted is false and no new version has been added.